When a project is saved with "save IV curves" turned on, only the shaded IV curves come back when the project is reopened. The unshaded curves, which the IV curve page, diagram editor and report read from the project temp folder's "kennlinien_diff", are not in the saved project file, so after reopening those views have nothing to show for the unshaded case. Saving should carry both sets of curves, shaded and unshaded, into the project file so a reopened project shows exactly what it showed before. The documentation of that setting should also describe these files correctly.

The ini paths expose two subfolder names: IVCurveSubDir, which is "kennlinien", and KlDiaSubDir, which is still "KLDIA" and is documented as "characteristic diagrams of the simulation". ResultsPresenterIvCurves reads the shaded curves from the temp folder's "kennlinien" and the unshaded ones from "kennlinien_diff". As far as I can tell, nothing writes a "KLDIA" folder anymore, so whatever takes KlDiaSubDir when the project is saved finds an empty or missing folder. The unshaded curves in "kennlinien_diff" never reach the zip. The existing test, SavedProjectKeepsItsIvCurves, only writes and checks "kennlinien", so it passes without noticing this.

The root cause is the stale name behind KlDiaSubDir, not the save routine itself. I can either teach the save code about "kennlinien_diff" separately or point KlDiaSubDir at the folder that actually holds the unshaded curves. I'm choosing the second. The property already names the second curve folder, and redirecting it keeps a single source for the path. A second hard-coded string in the save code could drift again. I'll also change the interface doc comment on KlDiaSubDir to "IV curves of the simulation without shading", so the name's old meaning doesn't mislead the next reader.

Before I settle on this, I need to check every other user of KlDiaSubDir. If something still expects real "KLDIA" content or builds the path differently, changing the value affects it too. I also need to confirm that opening a project unpacks the entry back to the same relative location. Old project files that contain a "KLDIA" entry probably just stay as they are, since nothing reads that folder now. It's also worth confirming that save copes when only one of the two folders exists.

For the test, I'll extend SavedProjectKeepsItsIvCurves so it creates both "kennlinien" and "kennlinien_diff" under PrjTempDir, each with "Tracker 0-0-0 MPP.Strang.txt". After SaveProjectAndZip, it should assert that both "kennlinien/Tracker 0-0-0 MPP.Strang.txt" and "kennlinien_diff/Tracker 0-0-0 MPP.Strang.txt" are among the zip entries. Entry names get their backslashes replaced with slashes first, and I'll collect them into a list once rather than enumerating twice. Cleanup in the finally block has to delete both folders the same way it now deletes one, so no stray curve files leak into other tests that share the temp dir.

The summary comment on the test should also say why it exists. The pages read the shaded curves from "kennlinien" and the unshaded ones from "kennlinien_diff", and saving previously zipped "KENNLINIE" and "KLDIA", folders that nothing writes. That history explains the two assertions to anyone who later wonders why the test checks exact folder names instead of just "some curve file".